The slip-averaging code in the Car physics step is hard to follow. It accumulates into two locals named f and f2, so a reader has to trace which one holds sideways slip and which holds forward slip before trusting the smoothing. Those locals should have names that say what they mean. The car's driving behaviour must stay exactly the same.

Right now the method loops over wheels. For each grounded wheel it reads a WheelHit from the WheelCollider and adds hit.sidewaysSlip to f and hit.forwardSlip to f2. If groundedWheels is nonzero it divides both by that count. It then lerps smoothSidewaysSlip and smoothForwardSlip toward them with t = Time.deltaTime * 5. Nothing is broken. The only problem is that f and f2 carry no meaning, and the smoothed fields they feed already have descriptive names. I'll rename them sidewaysSlip and forwardSlip. Those names don't clash with any field I know of, and they mirror the hit properties they sum. I'm not restructuring the average, for example by extracting a helper, because this is a readability pass and behaviour must not move.

The zero-grounded-wheels case stays as it is. The divide is still guarded, so both sums stay 0 and the smoothed values decay toward zero, as the existing comment says. The Wheel script gets the same treatment: its throwaway value, value1 and value2 temporaries go, and the stiffness expressions are assigned directly. A test should pin down that the smoothed slip values, and the friction stiffness each wheel ends up with, are identical before and after for the same sequence of ground hits.